In the segment section of the cash transaction report, the bill rows start at the exchange code and do not say which client each bill belongs to. Anyone reading the printout has to work that out from elsewhere. Each bill row should begin with the client code in its own column, and the section's total line must still sit under the amount columns it sums. Also, when a segment has no bills, the total line can print whatever text was left from earlier output. It should print an empty total line instead.

In PrintSegmentSection, each row is built into lcdetailLine from fixed-width pieces joined by "│". The first piece is CEXCHCODE padded to 4, then CBOOKTYPE, NVALLAN, CBILLNUMBER and the amounts. lcClientCode is declared at the top of the method as an empty string, and probably gets a value inside the loop for each bill, but it never reaches the printed row. The total line lcPrintLine is rebuilt after every bill from Subtotal1 to Subtotal4, with widths 68, 13, 13 and 13. lcPrintLine is not reset when the method starts, so with no bills it prints whatever it already held.

I'll put lcClientCode and a "│" in front of the rest of the row. That moves every later column right by the code's length plus one. A total line padded only to 68 would then sit too far left, so I'll lead it with blanks of lcClientCode.Length + 1 when the code is non-empty. I could widen the 68 instead, but that bakes the client column width into a number. Leading blanks make the link plain: the offset is exactly what the client column adds. For the stale-text problem, setting lcPrintLine to an empty string before the loop is the simplest fix, and I'll update the comment to say an empty total line prints.

Edge cases. The total uses the value of lcClientCode after the last bill. If client codes differ in length between bills, only the last one sets the offset. The row pads nothing either, so rows with shorter codes would be misaligned too. I need to check how lcClientCode is filled and whether it has a fixed width. If it can be empty for a bill, that row still gains a leading "│", but the total gains no blanks and sits one column out. That needs a look rather than being left in place. Any heading or ruler lines for this section probably need a matching client column, and I should check them.

A test should check three things. First, each row begins with the client code followed by "│". Second, the first subtotal's last character lines up with the first amount column's last character when the code is non-empty. Third, a segment with no bills prints an empty total line, even after a previous section has filled lcPrintLine.